The per-property validation result we send to clients holds only a message key. Clients cannot tell which rule produced the result, which property it concerns, or whether the property passed. Those details must reach the client so it can show and track per-property validation state.

Today PropertyValidationInfo is a data contract that carries a ValidationMessageKey and has a parameterless constructor. A client receiving a list of these cannot map a result back to a property or a rule. It also cannot tell success from failure except by guessing from the key. The containing error-info contract now gains a PropertyValidationInfo list and an overall Status, so each entry needs to say which rule code, which property, and a pass/fail flag.

I add ErrorTypeCode, PropertyName and Status as plain properties with [DataMember]. Keeping them as simple settable members matches the existing ValidationMessageKey style and keeps the serializer happy with the parameterless constructor. I leave the message key alone. Status defaults to false, so a freshly constructed entry reads as failed until someone sets it. Producers should set it explicitly. A test should round-trip the object through the data contract serializer and confirm all three values survive.